When a notice has no text configured, it comes out empty, so the user sees a blank message. Such a notice should instead show a sensible default wording, so that users always see meaningful text even when the spec leaves the notice text blank.

Right now `aka(spec, errTag)` passes everything straight to `GetIndexSpec_`, and the second argument only names the notice in the error raised when the variables (<{vTask}>) or record fields (<T3.F17>) cannot be put in. The doc comment says an empty text stays empty, so a notice with no configured text reaches the user as a blank string. I want the second argument to do two jobs: it is the default text when the spec is null or empty, and it still names the notice in the error. Using the same string for both means no caller needs a third parameter. Callers still need a look, though, so their current tag strings read well as user-facing defaults.

I check with `string.IsNullOrEmpty` before calling `GetIndexSpec_`. That way the default is returned as it is and never expanded, and `GetIndexSpec_` is not called on an empty spec. A whitespace-only spec is not empty, so it still goes through the expansion. Tests should cover three cases: a null spec and an empty spec both return dflt unchanged, a non-empty spec expands as before, and the error message for a bad spec still names dflt.